The camera kit code has needless indirection in several places: values go through string round trips, short values are copied into temporary variables, and casts are repeated where the base type already suffices. It should be tidied so the code reads plainly, with no change in behaviour.

In the exposure notification handler, the code turns `args.data[2]` into a string and back with `int.Parse`. `args.data` is probably a byte array, so a plain implicit widening to `int` gives the same value without the parse. I need to confirm that type before I rely on it. In the exposure setter, `value` is copied into `tempValue` only to be range-checked and cast to a byte. Using `value` directly keeps the inclusive 1 to 15 check exactly as it is. Out-of-range input still leaves `data[2]` at its default `0x06`, and the `Thread.Sleep(200)` and `SendUSBData` call stay the same.

The same cleanup applies elsewhere in the kit. There are `as` casts to reach `UUID`/`Model`, a temp in `getExposure`, a duplicated `model`/`mode` variable, and a stray `ToString        ()`. A test should pin two things. First, the posted `ExposureValue` equals the raw byte. Second, the setter writes 1 and 15 through unchanged, while 0 and 16 leave `data[2]` at 6.